When a change to a customer master record waits for approval, the stored record already shows the change's user and date as its last modification, although its values are still the old ones. If the change is rejected, that stamp stays and names a change that never happened. When the change is approved, the history copy of the previous version carries the waiting change's stamp and its pending state instead of the approved one. The record should keep its approved stamp until approval. Approval should then stamp it with the change's own user and date, and history should hold the previous version exactly as it was approved.

Today, in FnUpdRec's default branch, a menu that needs approval runs an UPDATE. It sets Approve to "M" (a new record keeps "N") and SendToEdit to "Y". The same UPDATE also writes LstModBy and LstModDt from the request's evUsrId and evLogDt. The values themselves wait in the approval queue, but the audit stamp changes at once on the live row. The "R" path only resets Approve and SendToEdit on an "M" row, so a rejected change leaves the stranger's stamp behind. On "A", FnKeepHistory copies the stored row into the _H table before the queued values replace it. By then that row carries the pending stamp, Approve "M" and SendToEdit "Y", so the history version is not the one that was approved.

The cause is that the stamp is written when the change is requested instead of when it takes effect. I want the MC update to touch only Approve and SendToEdit. The approval step should then put the change's author and time onto the row. The queue entry already has them: the row that FnFetchFrmUnAuth returns carries CrtdBy and CrtdDt next to XMLData. So on "A", when a queued entry is found and the stored state is "M", I set LstModBy and LstModDt on drRec from those columns. While I'm there, I read XMLData by name instead of Rows(0)(0), which depended on column order. For a new record (state "N"), I leave drRec's stamp as it is, since there is no prior approved stamp to protect.

The sister class clsDAL_ApprvMaster takes another route. It keeps stamping at MC time and, on reject, restores LstModBy and LstModDt from the latest _H row. That would be wrong here. This class writes history at approval time, so the newest _H row is the version before the current approved one, and restoring from it would roll the stamp back one step too far. Not stamping early is simpler and removes the need for any restore on reject, so "R" stays as it is.

For history, FnKeepHistory selects StatusCols straight from the row. I replace "Approve, SendToEdit" in the select list with the literals 'Y' and 'N', so the copy shows the row as it stood approved, not as the change left it. With the early stamp gone, the copied LstModBy and LstModDt are already the approved ones. The no-approval path also calls FnKeepHistory. There the row should already be "Y"/"N", so forcing the literals does no harm.

One edge case: the Replace only works if StatusCols contains exactly the substring "Approve, SendToEdit". If a subclass spells or orders the columns differently, the literals silently won't apply. I need to check each StatusCols definition. Ordering inside "A" also matters. FnKeepHistory reads from the table, not from drRec, so setting the new stamp on drRec before calling it does not leak into the history row. When no queued entry exists, drRec comes from the request and its stamp is whatever the request carries, as before.

Tests should pin down these cases. An MC on an approved record under an approval menu changes Approve and SendToEdit but leaves LstModBy and LstModDt untouched. A reject after that leaves the record byte-for-byte as approved. An approval writes the queued values with the queue's CrtdBy and CrtdDt as the stamp, and adds an _H row with Approve "Y", SendToEdit "N" and the previous stamp. Approving a new record does not take the queue's stamp.